The warehouse-asset tests need two things. First, a new test of the asset data-entry screen ("ورود مشخصات اموال و دارایی") has to make its own receipt and delivery vouchers on 013's receipt/delivery screen the same way AssetJobs4Tests does. Today that helper is private to AssetJobs4Tests, so the new test would have to copy it. Second, the receipts-import test should show the real user flow: before moving rows to the destination grid, the user hides the columns that the destination lacks. That way the transfer covers only the columns both grids share.

AssetJobs4Tests has a shared Voucher helper. It opens the receipt or delivery screen from the "حسابداري انبار" ribbon, fills lines of good, quantity and unit price, and returns the voucher number. It is Private Shared, so a new test class that needs deliveries of the asset goods cannot call it. The new test lists deliveries as assets to take in, then checks the "nothing found" message for an empty date range. I will widen the helper to Friend Shared rather than copy it. The signature and behaviour stay the same, and the helper is shared, so the other class can call it without an instance.

ReceiptUnitsAreTakenInAsAssetsOnNewPlates lists receipt units on the source grid Src. It then selects from row 0, column 1, through the last row and last column, and presses TlbValid. The last five source columns are ones frmImportData reads, covering the use voucher, the receiver and the scrap value, and the destination has no counterpart for them. A user hides such columns with Ctrl+D before transferring. To show that flow, I will loop C from Src.Cols - 5 to Src.Cols - 1, set Src.Col to each one, and invoke OnKeyDown through Members.Invoke with Control Or D. Calling the grid's key handler exercises the real hide path instead of poking a column-width property, which keeps the test honest about what the user does.

The existing selection and the assertions after it stay as they are. The expected row listing before hiding also stays, because it reads only columns 1, 2, 5, 12, 16, 19 and 29. I should check that column 29 is not among the last five and that hiding does not shift what later checks read. The assertions should confirm that TlbValid shows no message, that the destination gets rows "1", "2" and "3", and that the rest of the take-in outcome holds once the columns are hidden. I will also update the test's comment to mention the hidden columns.